The admin pages' sign-in and permission check is hard to read. The fields and locals `gjid`, `aname`, `usid`, `usname` and `uspwd` give no hint of what they hold. Worst, `uspwd` is the member's access level, not a password. The names should say what each value is, so the check that keeps the page behind level 60 and the "html" module permission can be reviewed with confidence. Behaviour must stay the same.

In `Page_Load`, the page gets the `GjService.GJ_Helper.CurrentMember()` string, which is pipe-separated. It splits it into id, name and a third part. That third part is converted to an int, and the page writes an empty response if it is under 60. The id goes into `aname`, which later feeds `ModulePermission(..., "html", 1)`. The names mislead. `gjid` holds the whole member string, not an id. `uspwd` reads like a password but is really a level. I'll rename them to `member`, `signedInId`, `signedInName`, `signedInLevel` and `memberId`, and drop the redundant `.ToString()` on the split results, since they are already strings.

This is a rename only. The split indices, the `< 60` comparison, the surrounding try/catch and the permission arguments all stay exactly as they are. The sibling admin pages, such as `admin2_htmlsc2`, repeat the same block and get the same names so they stay consistent. Any other use of the old field names in the rest of each file still needs a look so nothing is left dangling. A test should pin down three things: a level below 60 yields an empty response, a level of 60 or more reaches the permission check, and a member without "html" permission gets an empty response.